The knockout bracket layout in KnockoutUI uses one integer local for two different jobs, and its name only fits one of them. Inside the row loop it holds the index of the first of two feeder matches. After the loop it holds the index of the final, which the winner slot is placed above and reads its result from. The final is not a feeder to anything, so the name misleads anyone reading the winner-slot code. I want the variable named for what it holds in both places, with no change in behaviour.

The layout method declares `iFeederIndex` next to `iIndex` and sets it to 0. For every row after the first, it sets the variable to `iObjectIndex + j*2`. It then uses that entry and the next one in `aoMatches` to compute `fWidth` and place the new match midway between them. Once the loop ends, the same variable is set to `aoMatches.Length-1`. That index gives the final's position, which `vWinnerSize.y` moves up, and it is also passed to `oTournament.getKnockoutState` for the winner item. The comment there already calls this entry the final, so reading it through a variable named "feeder" is confusing.

I could split this into two locals, one scoped to the feeder calculation and one for the final. That is tidier, but it changes the structure, and the shared declaration at the top of the method suggests the reuse is on purpose. A neutral name that fits both uses is enough: in each place the value is an index into `aoMatches`. I will rename it to `iMatchIndex` everywhere, including the declaration, the four uses in the feeder branch and the three after the loop. The initial value of 0, the arithmetic, the Spanish comment and the surrounding comments all stay as they are.

The variable is a local, so no other file or serialized field depends on it. I should still search the project to confirm nothing else names it. Behaviour must not change, so there is nothing new to test. A check that the bracket renders the same way, with matches centred between their feeders and the winner slot above the final showing the final's state, is enough to confirm the rename missed no use.